The test that checks the Comm Types and Campaigns mappings spells out the same five form steps twice. Each tab gets its server typed in, then its database, table, id column and name column picked, then its update button clicked. The only differences are the control prefix and the values. The duplication makes the test long and easy to get out of step when one tab's steps change and the other's don't. I want each tab's mapping expressed as one readable step in the test, with the same assertions and the same behaviour as now.

Today Comm_types_and_campaigns_mappings_replace_their_two_rows_and_show_them_back opens the Configuration form and does everything inline. It types installed.Sql.Server into cmb_CTServer and picks Elledex_SampleData, DBO.COMMTYPE, CTid and CommType in the CT combos. It then asserts that Forms.ClickAnswering on btn_UpdateCTMapping_Click returns exactly "Comm Types Table mapping updated". After that it repeats the whole sequence for the CN controls with DBO.CAMPAIGNS, CampaignID and Campaign, expecting "Campaigns Table mapping updated". The two blocks differ only by prefix and values, because the control names follow a pattern: cmb_{prefix}Server, cmb_{prefix}Database, cmb_{prefix}Table, cmb_{prefix}id, and plain cmb_{prefix} for the name column.

I'll add a private helper in the test class, MapTwoColumns. It takes the config, the prefix, the table, id and name values, and the update handler name. It builds the control names from the prefix and returns whatever ClickAnswering returns. The assertion stays in the test, so each tab's expected message is still pinned at the call site and a failure points at the right tab. The database stays fixed at Elledex_SampleData inside the helper, since both tabs use it. I'll keep the existing order of setting server, database, table, id, then name, because the combos probably cascade and populate one another. Reordering them could break the picks.

The bare cmb_CT and cmb_CN names for the name column are the one irregular case, and the helper has to reproduce them exactly. Nothing outside this test changes. The Scalar checks that follow still verify two Tbl_Mapping rows for TargetTableName 'CommType' and two for 'Campaigns', so the test pins down the same things as before: the exact messages returned and the row replacement.